The INI parser rejects any key/value line whose value contains an "=" sign, for example a connection string or a base64 value. Such lines should parse, with the key ending at the first "=" and the rest of the line kept intact as the value.

Right now the KeyValuePair regex accepts a line only if it has exactly one "=". The key is one character that isn't ";", "[" or "=", then any non-"=" characters. The value is also limited to non-"=" characters. So a line like "conn=a=b" fails the match entirely. It probably then falls through to whatever the parser does with unrecognized lines, and the value is lost. The key part already stops at the first "=", so the only thing that needs to change is the value group. I'll let it take the rest of the line, which keeps every later "=".

I'm not considering splitting at the last "=" instead. Keys containing "=" make little sense, and the first-"=" rule matches common INI readers. Surrounding spaces stay as they are, and I'll update the doc comment to match. Tests should pin down a few things. "a=b=c" should give key "a" and value "b=c". A trailing "a=" should give an empty value. Lines starting with "=", ";" or "[" should still not match as pairs.